The layer override control posts its "Nothing selected." and "No layers selected." messages at the Normal status level. As a result these refusals look the same as ordinary information, even though the action the user asked for did not happen. The shared library's message enums are being renamed. The status type level for a refused action is Exclamation, and the window-message members are losing their WM_ prefix. This control's window procedure still uses the old member names. The control should build against the library again, and its "nothing to act on" messages should stand out as warnings.

Right now this control has four guard checks. They sit in bCopyProperties_Click, bPasteProperties_Click, bRevert_Click, and the method that checks lbLayers.SelectedIndices.Count. When nothing is selected, each one posts a message through StatusProvider1.PostMessage with a value of 2 and StatusMessageTypeEnum.Normal, then exits. The nested list box's WndProc switches on MainClassLibrary.WM_MessageEnum.WM_LBUTTONDOWN to find the clicked index. It switches on WM_KEYDOWN to turn Ctrl+C and similar keys into the copy and paste button handlers.

There are two reasons for the change. First, the library's WM_MessageEnum members are being renamed: WM_LBUTTONDOWN becomes LeftButtonDown and WM_KEYDOWN becomes KeyDown. CadPanel, LayerComboBox and tGetKeyWord are moving to those names too. Second, across the layer UI, "no selection" refusals are being standardized on StatusMessageTypeEnum.Exclamation. LayerEditor already moves its Warning posts there. Normal is the wrong level for an aborted action here, so I will use Exclamation as well. That way both layer dialogs report the same situation the same way. I am leaving the message text, the value 2 and the Exit Sub flow as they are.

I considered keeping the old WM_ names through an Imports alias or a local constant. I am rejecting that because the other callers are switching outright, and a local mapping would just hide the rename. I also considered wrapping the four guards in one helper. It would be tidy, but it is a separate change from the status level and would make this one harder to review. One thing still needs a look: whether any other projects or files still use WM_MessageEnum members with the WM_ prefix, or StatusMessageTypeEnum.Normal for refusals like these. A missed enum member will show up as a compile error. A missed status level will not.

There are a few edge cases. The revert and copy guards test SelectedItem, and the edit guard tests SelectedIndices.Count. Both paths should now post Exclamation. In WndProc, only the case labels change. The left-button handler still reads the current cursor position, not the message's coordinates, and the Ctrl+C path still calls bCopyProperties_Click directly. A test should check that clicking copy, paste and revert with an empty selection posts an Exclamation-level message with the existing text and does not change any layer. A second test should send a LeftButtonDown and a KeyDown with Ctrl+C to the list box and confirm that selection and copy still happen after the rename.